Two problems in the Aardvark transport. First, Write_SPI_Bytes always reports success, even when the underlying SPI transaction fails, so callers never learn that an SPI exchange went wrong. Only an exception produces an error status. Second, if OpenLink opens the adapter and then hits an error while applying the I2C or SPI setup, the adapter handle stays open while the link still reads as disconnected. The device then looks in use and can't simply be reopened. I want real SPI failure statuses reported, and a failed OpenLink to release the adapter it opened.

In Write_SPI_Bytes the transaction runs, received bytes are copied over TxDataArr when there are any, and then eCommStatus is unconditionally overwritten with eFunction_Succeed. So whatever status SPI_Transaction produced, probably through the same out parameter, is discarded. The documentation even admits this. The fix is to drop that overwrite so the transaction's status flows through unchanged, and to update the summary to match. The catch path that sets eGeneral_Err on an exception stays as it is. I need to confirm that SPI_Transaction always assigns eCommStatus on its success path, because otherwise success would no longer be reported.

OpenLink calls aa_open, throws eDevice_Not_Open if that fails, and then configures I2C and/or SPI. Any throw during configuration lands in the catch, which just rethrows. The handle is left open and LinkStatus stays DISCONNECT. I can't put the close in a finally, because a successful open must keep the handle. I also can't test iAArdvarkHandle in the catch. The "Link already open" throw happens at the top, and closing there would tear down a perfectly good existing connection. A failed aa_open also leaves an error code in the handle that must not be passed to aa_close. So I'll use a local flag that becomes true only after the open is confirmed good. In the catch, when it is set, I close the handle, reset iAArdvarkHandle to -1, and then rethrow. I'll update the summary to say the handle is closed again.

Tests should cover both changes. A failing SPI transaction should report its own failure status rather than success, and a successful one should still copy the received data and length. For OpenLink, a configuration error should leave the adapter closed, the handle at -1 and the link DISCONNECT, so a second OpenLink can succeed. Calling OpenLink on an already-open link should still throw without closing the existing handle.